When no table is given, schema file generation loops over the column list. If that list is null at that point, the code dereferences it and fails. In that case it should simply produce no files rather than crash.

With `table` null, the code walks `columns` and calls `GenerateSchemaFile` each time the catalog, schema or table name changes from the previous column. The existing comment already admits the hazard: if `columns` is null here, `columns.Length` is read and the loop throws. How `columns` ends up null still needs a look, but the intended result for that case is clear: generate nothing and continue.

I'll fold a null test into the for-loop condition, checking `columns != null` before reading `columns.Length`. This keeps the loop body and the name-change grouping exactly as they are, including the A, A, B, A behaviour the comment describes. I'll also update the comment to say that a null `columns` gives no file. A test should run this path with `table` null and `columns` null and expect no exception and no schema file. A second test with an empty array should also produce no files.